The general view settings can limit decimals only by a value threshold, and that threshold applies to every stat. Users want an option to show the single decimal only for non-standard stats. The option should be editable in the settings screen and should persist like the other general view options.

This view model copies ConfigDataViewGeneral in both directions. SetModel pulls MaxValueToDisplayOneDecimal, Display99InsteadOf100, OppsFontSize and the colour into view properties, and GetModel writes them back onto the model. A new boolean, DisplayDecimalOnlyForNonStandartStats, has to go through the same round trip. If it is missing from either method, the checkbox either opens with a stale value or loses the user's choice on save. I am keeping the existing spelling "NonStandartStats" so the name matches the model field exactly.

Besides the two assignments, I need a bindable property on this view model, the field on ConfigDataViewGeneral with a default that keeps today's output unchanged, the checkbox in the view, and the display logic that consults the flag. Those probably live elsewhere and still need a look. A test should pin down that SetModel followed by GetModel preserves both true and false for the new flag.